The test methods across the game's suites carry numbered prefixes such as Job05_Waves or Rules_BenchRefusesWithoutPoints. These read like a work-tracking list, not like what the test checks. Test runner output and failure reports are hard to scan because of them. Each test should be named plainly for the behaviour it covers.

In this class the wave, boss, enemy-combat and objective tests are called Job05_Waves, Job06_Bosses, Job07_EnemiesFight and Job17_Objectives. The other suites, for menu, shop, combat and player, use the same Job-number and Rules_ prefixes. The numbers carry no meaning inside the code, and most Facts already have a comment describing the behaviour. So the names should describe the behaviour too. I'll drop the prefixes and keep the descriptive part. Where the leftover word is vague, I'll give it a clearer name, so Job05_Waves becomes WavesSpawnAndFollow.

This is a rename only. Test bodies, the Fact attributes and their comments stay untouched, so the tests keep checking exactly what they do now. I need to check that no two tests in one class end up with the same name. I also need to probably search for anything that filters or selects tests by the old names, such as run scripts or CI filters, and update it. No new test is needed; the existing ones should simply still be found and pass under their new names.